The drag handlers for the player magnet, MouseDragging and TouchDragging, name their position variables temp and temp1. A reader cannot tell which value is a screen coordinate and which is a world coordinate without tracing every assignment. That is easy to get wrong in code that moves between screen space and world space and then clamps to a maximum stretch. Give these locals names that state what they hold, so both drag paths read clearly. Behaviour must stay exactly the same.

In MouseDragging, temp holds the world point converted from Input.mousePosition. If deltaPos is longer than maxStretch, temp is overwritten with the clamped point from rayToMouse. Then its z is zeroed and it is assigned to transform.position. TouchDragging is worse. temp is the raw screen touch position and temp1 is its world conversion, so the two handlers use "temp" for different coordinate spaces. I want the names to carry that meaning: worldPosition for the converted or clamped point in both handlers, and touchPosition for the raw touch.

This is purely a rename. I considered going further and merging the two near-identical bodies into one helper that takes a screen position. That would change structure, and it would mean touching the aiming regions that follow each block, which I'm not reviewing here. So I'm keeping the scope to local names. The stray extra spaces after the assignment in the mouse clamp line can stay as they are; only the identifier changes there.

Since the variables are locals, nothing outside these two methods refers to them. I still need to check the rest of each method, especially the "New Aiming System" regions, for any later use of temp or temp1, and rename those uses too so the code compiles. There is no logic to test. A quick check should confirm that dragging within range follows the pointer, dragging beyond range stays clamped at maxStretch along the drag direction, and the magnet stays at z = 0 for both mouse and touch.